The menu script and the related gameplay script are hard to read. The iTween calls wrap their arguments in explicit object arrays and put redundant (int) casts on literal numbers like 0, 1 and 5. The button and screen handlers copy their string parameter into a throwaway local named obj before every comparison. None of this changes what the code does, but it hides the intent and invites copy-paste mistakes. I want these spots rewritten in a plain, idiomatic style, with the same fades, timings, button routing and screen transitions as today.

Right now the main menu starts by fading screenMainMenu to alpha 0 over 0.01 seconds and then fading it to alpha 1 over one second. In changeScreen, the current screen fades out using a Hashtable initializer, and the next screen fades in through iTween.Hash, which is given a hand-built object array of key/value pairs with every integer literal cast to int. The tapbutton and changeScreen methods each assign their parameter to a local obj and compare it with object.Equals against literal names such as "btnMainMenuPlay" or "choosetank". The taptoplay script fades music with AudioTo, and its volume and time values also carry (int) casts.

The fix is purely cosmetic. iTween.Hash takes a params object array, so the key/value pairs can be passed directly and the compiler builds the array. The casts do nothing, because an int literal boxes to an int either way. Removing them keeps exactly the same boxed types, so iTween sees the same values as before. The one value that must not change is the 0.01f float duration. The obj local is just an alias for the parameter, so comparing the parameter directly gives the same result. I'm keeping object.Equals rather than switching to a switch statement or ==, because the parameters are typed object. A string switch would need a cast, and == on object compares references, which would quietly change behaviour. I'm also not merging the Hashtable-initializer calls with the Hash calls, since that goes beyond pure noise removal.

Edge cases: object.Equals already handles a null parameter, and that stays true. The comment explaining why there is a near-instant fade to zero before the one-second fade-in should stay next to those two calls, because the ordering matters. The taptoplay comment about the five-second fade only running as long as the object survives the load should also stay as it is.

The taptoplay AudioTo call gets the same cast cleanup. It is probably worth checking other scripts for the same (int)-cast and object-array pattern. For verification, a test or manual check should confirm that the menu still starts transparent and fades in over one second. It should also confirm that each button name still routes to the same screen ("btnMainMenuPlay" to choosetank, "btnChooseTankNext" to choosearea, "btnChooseAreaNext" to startgame), and that the music fade still targets volume 0 over 5 seconds.